A window's text does not update when new text arrives with the same alignment as before, so stale text stays on screen. Separately, the horizontal offset of the stat-decrease state icons in the battler status is wrong and pushes them far out of place. Both should display correctly.

Right now `set_text` redraws only when the alignment byte `(byte)d` differs from `align`. A new string with the same alignment is ignored, and the old comment even describes this. The condition also has to fire when `b` differs from `this.text`. I also need to call `base.set_text(b, d)` inside the branch. That is probably what stores the new text and alignment, so the next comparison checks against the current values and not stale ones. I still need to confirm that the base method does that and does not redraw on its own. Otherwise I would end up drawing twice. A test should set one string, then a different string with the same alignment, and expect the new text. Setting an identical string and alignment should not redraw.

The `minus` offset is computed as `(120 - 4) * (...)`. Multiplying gives thousands of pixels, which cannot be right for a 120-wide rect. The intent is a difference: the width chosen for the count, 28 - 4 when there are more than two entries and 120 - 24 otherwise, minus `(120 - 4)`. A length of exactly 1 still gives 0. The result is a leftward shift, negative in both branches.